The Oracle provider no longer builds against the reworked data-layer contracts. ActionResultStatus has been cut down to a small set of outcomes (Successful, Incapable, Error), and the base class's overridable methods now name their tuple results differently. The Oracle code still uses status values and tuple names that no longer match. It needs to compile again and report outcomes in the same terms as the other providers, so callers can read results the same way everywhere.

Today OracleCoreProvider starts the view-maintenance sub-result at ActionResultStatus.Unspecified. When the provider is not open, it logs "Maintain view not possible since provider not open." and returns NonFatalError with rowsAffected set to -1. Neither value fits the reduced enum that the OData, JSON/HTTP and dummy providers now use. Those providers map their old "unknown/failed" values to Error and their "not supported" values to Incapable, so I do the same. The closed-provider case becomes Error. The initial subResult becomes Incapable, which reads as "nothing was done yet" until the DDL path sets a real outcome. I still need to check that every path after the lock sets subResult, so Incapable never leaks out by accident.

The two overrides, FixWrongMetadataColumnDataType and GetBackendIdentityByAsking, declare tuple element names that probably differ from the base declarations now. C# flags an override whose tuple names differ from the base, so I rename them to newPrecision/newScale/newNullable and Id/Pid rather than changing the base. Callers that read the old element names through these methods will need a look. The Draritix.Data.Types import looks unused, so I drop it. A test should check that MaintainView on a closed provider returns Error and rowsAffected -1, and that the project builds with no tuple-name mismatch warnings.